The item add/edit dialog has no working save or cancel yet. Users need three actions: save and keep entering new items, save and close the dialog, and cancel. Each should also have a key: F1 to save and continue, F2 to save, Esc to cancel. Input must be checked before anything is written. Users should see a clear success or failure message, with the server's own error text when there is one. The dialog should also match the themed look of the other sales screens: title colours, a bottom panel image and styled buttons.

The form already supports adding and editing. The add/edit mode flag, isAddOpt, decides which one is in effect. The form probably already has validation (Verify), two save paths (Save, which takes the point-setting value from comIsPoint and returns a message, and SaveUpdate for edits), plus Log and ClearText. What's missing is the layer that ties these to buttons and keys. Without it, btnAdd, btnOK and btnClose have nothing to call, and there is no keyboard path at all. I'll confirm those helpers and the designer wiring for the three Click events before relying on them.

I want one shared routine that both save buttons call. Otherwise the verify, save, log and message steps would be copied into each handler. That routine runs Verify first and returns false right away if it fails. It then picks Save or SaveUpdate based on isAddOpt. While the save runs it shows a wait cursor, and it resets the cursor in a finally block so an exception can't leave the cursor stuck. On success it calls Log and shows "保存成功". On failure it shows the message Save returned. If that message is empty, which is always the case on the SaveUpdate path because that path gives no message, it falls back to "保存失败". It returns a bool so each button can decide what happens next.

Save-and-continue only clears the fields when the save worked and the form is in add mode. In edit mode, clearing would throw away the record being edited, so F1 there just saves. Save-and-close sets DialogResult to OK only on success, so a failed save keeps the dialog open with the user's input intact. Cancel only sets DialogResult to Cancel. For a modal dialog that already closes it, so I won't call Close as well.

For the keys I'll override ProcessCmdKey instead of relying on KeyPreview and KeyDown. That way F1, F2 and Esc work no matter which child control has focus. It also stops F1 from reaching a control's help handling and stops Esc from being swallowed by a combo box. Each key calls the matching handler with null arguments, which is fine because none of them read the sender or the event args. Any other key goes to the base method.

For the theme, I'll set the title to white text on the shared GetColor background and set panel3 to the same colour. The panel and button images come from the icon/SalesPic folder through Utils.GetFilePath. Each image is applied only if the path comes back non-empty, so a missing file just leaves the default look instead of throwing. btnOK and btnAdd get the same orange image, so I'll loop over them. The TButton type means I need the DrasaRia.TControl import, and Color and Image need System.Drawing. The BarCodeComm import probably isn't used anymore, so I'll drop it after confirming nothing else in the file needs it. I'll also check where InImage gets called during form load.

Tests should cover these cases:
- Verify failing means neither save path runs.
- F1 in add mode clears the form only after a successful save, and F1 in edit mode never clears.
- F2 sets DialogResult to OK only on success.
- Esc sets DialogResult to Cancel.
- A failed save with no message shows "保存失败", and a failed save with a message shows that message.
- The cursor returns to the default even when saving throws.